The block update index class works, but it is hard to read. The dirty flag has an unclear double-underscore name, the save path compares a boolean to `true`, and the load loop uses a discard-style `_` as a real variable next to a vague `tmp` that actually holds the index key. I want these names and expressions tidied so the intent is obvious to the next reader. Saving, loading and change tracking must behave exactly as they do now.

The class keeps a mutex-guarded dictionary from string keys to lists of `GridCell`, plus a static flag that records unsaved changes. `ChangesToSave` reads the flag. Taking a node from a list and adding a cell both set it. Saving and loading clear it. The flag is called `__changes`. That prefix suggests something special or reserved, but it is just a private field, so I am renaming it to `changes`. It is private, so every use is inside this class and the rename cannot reach other code.

In the save method, `if (log == true)` becomes `if (log)`. For a plain bool the two are the same. In the load method, the loop variable `_` is used as a real value four times: for the replace, the two splits and the file read. Naming it `_` reads like a discard, so it becomes `file`. `tmp` holds the dictionary key taken from the file name, so it becomes `key`. I am keeping the string operations exactly as they are so that nothing changes in behaviour. While reading it I notice that the result of the backslash replace is overwritten straight away by a split on the original `file`. That needs a separate look on its own.

Because nothing should behave differently, the tests should pin down the current behaviour. `ChangesToSave` is false after a load and after a save. It is true after adding a cell or taking a node. Loading a directory of `.bui` files produces keys equal to each file name cut at its first dot. Save with logging on still writes the log line with the index count.